Typing a colour into a colour field's hex box does not work key by key. The box is rebuilt from the stored colour on every frame, and any text that parses is saved at once. A short value such as "#2E7D32" can therefore be stored part-way through typing, and the box then jumps to the reformatted colour while the user is still typing. The box should keep exactly what the user types. It should store nothing until a full "#" plus eight hex digits is present, then store that colour once.

Right now `ColorControl` passes `$"#{color:X8}"` to `gui.TextInput` on every frame, so the box's text always comes from the stored uint. It saves whenever `editor.Changed` is set, the form is not read-only, and `ColorField.TryParse` accepts the text. That parser is probably looser than the field's own eight-digit pattern. A shorter prefix like "#2E7D32" then parses and gets written, and the next frame shows the reformatted stored value in place of what the user was typing. The cause has two parts: the widget holds no text of its own between frames, and the parser accepts partial text.

I'll switch to `gui.ParsedField`, which keeps the typed text and hands back a parsed value. I'll give it a formatter for the stored colour and a strict local `TryParse`. That parser accepts only '#' followed by exactly eight characters, and those eight must parse as hex under the invariant culture. Anything shorter or longer fails, so text typed before the colour is complete is never saved. The write-back then only needs `editor.Changed`, not read-only, and `editor.Value != color`, which skips rewriting an unchanged colour. The bytes still come from `BitConverter.GetBytes` in machine byte order, as before. I'm not changing `ColorField.TryParse` itself, because other callers may depend on its looser rules. That still needs a check.

A test should type "#2E7D32" key by key into a new project's colour field and assert the stored colour is still 0. It should then type "FF" on the end without replacing the text and assert that 0x2E7D32FF is stored.